In TimelineChart's layout loop, each timeline event is bound to a variable named `test`. That name makes the loop read as if it iterates over test fixtures or collision probes, when it is really walking the chart's own events. Please rename it so the code clearly says what it handles and is easier to maintain. Behaviour must not change.

The loop in TimelineChart walks `this.Events` and, for each entry, does three things. It works out a bounding box from `eventWidth` and `eventHeight`, centres the box on `percent * GraphWidth`, and clamps it inside the graph width. It then offsets the y coordinate by `GraphMidHeight` and `marginTop`. Finally it appends a copied EventModel to `projected` and writes the box back into the entry's `rect`. The loop variable is called `test`, and that is misleading here, because the same block also tracks collision state (`collisionCount`, `collisionBoundingBox`) and does overlap testing. `test` reads like the thing being tested, not the event being laid out.

I'm renaming it to `item` as a purely mechanical change. Every reference inside the loop body has to switch over: the width and height reads, `percent` in the x offset, `marginTop` in the y offset, the EventModel initializer (`percent`, `img`, `toolTip`), and the `rect` assignment. Before renaming I need to check that `item` isn't already a name in this method. If it were, the new loop variable would clash with it and the code would no longer compile. No new tests are needed. The existing layout behaviour, including the 142/42 example in the comment, should stay identical.